The generated wrapper code for StructMethod and its sibling wrappers is full of redundant casts. There is a `(void*)` cast on the pointer passed to `_Reference`, and an `(IImplementable)` cast before reading `.Implementation` in `__ConvertToUnmanaged`. These clutter every wrapper and obscure intent. The code should read cleanly, with no change in behaviour.

In the StructMethod wrapper's constructor, `@unmanaged` is explicitly cast to `void*` before it goes to `_Reference`. In `__ConvertToUnmanaged`, the `IStructMethod` is cast to `IImplementable` just to read `Implementation`, and the result is then cast to `IUnmanagedContainerStructMethod`. Because the call compiles without the `void*` cast, the pointer probably converts to `void*` implicitly. Dropping the `IImplementable` cast likewise assumes the managed interface already exposes `Implementation`, probably by inheriting it. That still needs a quick check per interface before I drop the cast.

I keep the cast to the container interface, because that is the real runtime requirement. The null short-circuit stays, so a null managed object still yields a null pointer. The same cleanup applies across the sibling wrappers: Struct, String, StructDef, Light and the rest. In StructDef I also drop the `(object)` casts in null checks, assuming no `==` overloads change their meaning. Tests should pin down that null returns null and that a non-native Implementation still throws on the cast.